Death and black-mark resurrection are tested twice. One test calls IslandObjectsModule.RegisterDeath directly. The other drives the real player death and the DeadPopUp flow, but only checks that die info exists. Because of that, the end-to-end path could record the wrong island or coordinates, skip the death event, or leave the corpse storage behind without any test failing. Fold the detailed death and resurrection checks into the end-to-end test so there is one full-flow test.

Right now ThePlayersDeathIsRegisteredWithItsPlaceAndCorpseTimeAndResurrectedForBlackMarks sets up the shared logic on its own. It enters "Island_1", adds 10 wood, and calls RegisterDeath with a hand-built vector. It then checks the die info, the OnDeathRegistration count, the IsDeadLastTime temp stat, the move of the wood into the corpse storage, and the corpse lifetime range. Finally it calls RessurectByBlackLabel, first without marks and then with one. The end-to-end test in the other file kills the hero through stats.HeroDie and respawns through the pop-up, but it asserts only that GetDieInfo is not null. The thorough assertions therefore cover a call the game may not make the same way.

I am deleting the isolated test and moving its assertions into the end-to-end one. In that test I subscribe to OnDeathRegistration, enter "Island_1", and place the player transform at (1, 2, 3) before HeroDie. I then check the island name, the coordinates, one registration, the temp stat, 5 wood in the corpse storage, and the corpse lifetime bound. Keeping both tests would duplicate the resurrection check at the lower layer. The pop-up path is what players actually hit.

One edge case needs care. The old test checked that resurrecting without marks fails. In the pop-up version I call RespawnForMarks before adding a mark and assert that die info is still present. After a successful respawn the test must show that the corpse storage is gone, that the die info is null, and that the 5 wood is back in the inventory.